The world's terrain tracks each block's base (the value modulo 100), but it ignores the ore mixed into a block, which sits in the hundreds of the value. The ore map and minimap are never told anything. Chunks arrive with ore, and single blocks change, but no ore shows up around the player. When a chunk is dropped, its ore stays behind. I want the ore in the loaded terrain to be known and kept current as chunks come, as edits land and as chunks leave. That way the minimap can show where ore lies near the player.

Right now World builds each Block from the server's value with only blockBase set, to value % 100, in both the chunk-load path and the edit path. The mixture is thrown away. Nothing outside World learns when a chunk's blocks arrive or when a chunk is removed. The cause is that World is the only place that sees these three events: chunk data arriving, a block edit, and chunk removal. So that is where the ore map has to be notified.

I'll set mixture with Block.GetBlockMixture on edits, then pass the new block to OREManager.Instance.UpdateOreOnMinimap. On load, I count the chunk's blocks whose mixture is at least BlockMixture.Sand and store that on chunk.oreCount. The count treats null update data as zero. I call OnChunkCreate before the blocks are applied and OnChunkCreateFinish after SetGround, so the manager can prepare and then draw once the chunk is complete. Pushing from World is simpler than having the ore map scan World's block dictionary, which it would otherwise have to poll.

OREManager only exists in some scenes, so every call checks OREManager.hasInstance. That keeps World working in scenes without an ore map. On removal I only call OnChunkDestroy when the chunk is non-null and carries an OreMapItem, meaning it is one the manager was told about. Chunks that never got block data aren't tracked, so they shouldn't be released. The summary comment on World should mention the mixture and the ore map.

A test should load the origin chunk and check that its OreMapItem reports the expected ore count, for example one tin block. It should check that the item is the top one of its column, that the tin colour map has BlockSize squared entries, and that the minimap's ore image ends up showing the manager's map texture. The existing minimap test will probably need to pick the city icon explicitly, since ore items may now appear beside it.